The skin friction for a pile is wrong when the CPT profile goes deeper than the pile tip. The friction walk begins at the last measure in the file and not at the pile base D. On the penetro_cpt7 profile, Rs should be 0.690 MN for a 0.60 m bored pile at 9 m. For a 35 × 45 cm driven precast pile at 11.5 m, the result should be 0.586 × 1.60 = 0.938 MN. Friction should be counted only from the measure that contains D.

In CalculJalreZa, stepMax is set to .MesurePenetro.Count and decremented before each use. The first qs pair it reads is therefore the deepest measure in the profile, whatever the pile length is. Layers are walked from the last index down, and stepMax is never reset per layer. So when the probe goes below D, the measures under the tip are consumed first and added into ʃqs. That inflates Rs and shifts every later interval against its layer. The cleanest fix is to start stepMax just after the measure that holds D. I loop down while stepMax > 1 and the top Zh of measure stepMax−1 is ≥ General.Pieux.D. The existing decrement-then-read pattern stays unchanged, and so does the layer loop. I'm not adding a depth check inside the inner loop, because that would disturb the one-pass pairing of measures and layers. Using ≥ makes a measure whose top sits exactly at D carry no friction. The stepMax > 1 guard keeps at least one measure when D is shallower than every top. The comments that describe the starting point also need updating.

The test should load penetro_cpt7 and run two cases. The first is a bored circular pile of 60 cm at 9 m, expecting ʃqs 0.366 and Rs 0.690 on the P1 row of the note. The second is a driven precast rectangular pile of 35×45 cm at 11.5 m, expecting 0.586 and 0.938. Both should check the numbers in the generated RTF row.